Encounter validation for the spawn-lance result is silently dropping problems with its lance spawner references. When a designer points one of the five lance spawner slots at a missing or wrong object, the validation report says nothing. Any slot may legitimately be left empty, so an unset slot should not produce noise. A slot that is set should have its problems show up in the report alongside the result's other findings. This matters because broken spawner references otherwise surface only at runtime, when the lance fails to spawn in a mission.

Right now `Validate` on this result calls `Validate` on each of `lanceSpawnerOne` through `lanceSpawnerFive` but throws the return values away. `entries` is built only from `base.Validate` plus whatever the "at least one spawner is set" check adds afterward. So whatever each spawner reference's own check finds never reaches the caller. The fix that suggests itself is simply `entries.AddRange(...)` on each call. But if the reference check complains about an empty guid, which it probably does, every unused slot would start reporting an error. That would bury the real findings, because leaving four of five slots empty is normal.

So I'll gate each call on `HasGuid` and append its results only when the slot is actually set. Empty slots stay quiet. The existing check that at least one of the five has a guid already covers the case where all five are empty, so nothing is lost there. I'm keeping the five explicit blocks rather than collecting the spawners into an array and looping. That matches how the rest of the method addresses them by field, and the per-slot names passed as the last argument, such as "SpawnLanceResult.LanceSpawnerThree", stay exactly as they are. I should also check whether other results holding optional spawner references throw away validation output the same way. That is a separate change, though.

A test should cover three things. First, a result with one slot set to a guid that doesn't resolve in `encounterObjectDict` yields an entry tagged with that slot's name. Second, a result with one valid slot and four empty ones yields no spawner entries. Third, a result with all five empty still yields only the existing "at least one" error, not five more.